This file still refers to the prepared-value markers as Online.PreparedValues.Unforce and Online.PreparedValues.UnforceAndRestore, and that qualified form does not fit the namespaces the module now uses. The force-entry index selection and the write/force/unforce decision need to keep building against the renamed namespaces, with unchanged behaviour for unforce and unforce-and-restore.

The module's namespaces are moving from the old _3S prefix to PELTELOR.ElreVia, and usings across the project are being updated to match. Two places here compare var.PreparedValue against the unforce markers through an Online. prefix. The first picks iForceEntryIndex: Constants.LafUnforce for Unforce, Constants.LafUnforceAndRestoreOnline for UnforceAndRestore, and 0xFFFF for any real forced value. The second sets bForceIt and bForceAndRestoreIt when bForce is true. Once the namespaces move, that Online. prefix probably no longer resolves, or it resolves ambiguously, so I am going to refer to PreparedValues directly. That relies on PELTELOR.ElreVia.Core.Online being imported at the top of this file, which I still need to check. I could fully qualify the name instead, but the other files in this move lean on usings, so the short form keeps things consistent.

This is a pure rename. The comparisons, the 0xFFFF fallback and the rule that only the unforce cases may arrive without a prepared raw value all stay as they are. A test should check that Unforce maps to LafUnforce, that UnforceAndRestore maps to LafUnforceAndRestoreOnline, that any other value gives 0xFFFF, and that bForceIt and bForceAndRestoreIt are set only when bForce is true.